The `show` command lists texts, images, buttons, sprites and clickable map objects, but it says nothing about a camera. Tests have no text view of where the main camera sits or how far it is zoomed. Without one, a scripted test cannot check panning or the zoom limits the way a user would see them. `show Main Camera` should report the camera's position and field of view.

Right now `Show` walks the active objects under a path. For each one it collects parts: text, image, button, a SpriteRenderer's sprite name, and any Interactable with its menu state. An object with no parts is skipped, so the main camera prints nothing. The camera test instead reaches into `Camera.main.transform` and compares raw floats. I want that test to drive the host through `show`, `scroll` and `click`, like the other text-driven checks, and read the camera state back as text.

So I'll add a Camera part next to the sprite check. It gives the transform position and `fieldOfView`, formatted with `CultureInfo.InvariantCulture` and `0.##` so it reads "(0.4,20,0.4)" and "60" the same on any locale. I'll reuse the same phrase style as the other parts and update the doc comment. The test base needs `Start` to accept an output writer so the test can capture what `show` prints. The test should pin down:
- the starting position and field of view;
- key panning;
- that scrolling stops at 20 and 90;
- edge panning after a click at the screen's left edge.